The hue shift in the filter menu defaults and resets to 1 instead of 0. A fresh or reset image is therefore tinted slightly rather than neutral, and the hue slider does not start in its neutral position. Hue should start at, and reset to, no shift.

In this file a loop builds the filter sliders from a table of name, setter, parent and starting value. hsvSlider gets 1f there, under customHsvSetting. 1f is neutral for satSlider and contrastSlider, but hue shift is additive, so neutral for it is 0. The wrong value was probably copied from the saturation entry next to it. MenuFilter has the same mistake in ResetBase and ResetHsv: both set hsvSlider.value to 1f, and ResetHsv also sets hueShift to 1f. The doc comment even says the 1f there was chosen to match ResetBase.

I am changing only the hsvSlider entry in the table to 0f. I am not special-casing it after the loop, so the table stays the one place that sets starting values. MenuFilter's reset methods must change to 0f in the same way, along with their comment. In the reset test, basic.hueShift and hsvSlider.value after ResetHsv should both be 0, while postExposure stays 0.5 and saturation is reset to 1.